The construction page never fills in a building's attribute rows or the units an upgrade unlocks. Both lists are declared but never created, so anything that tries to read or fill them fails. Players should see the headquarter's gold and iron capacity, a workshop's unlocked unit kinds, and on the upgrade page the value after the upgrade plus the newly unlocked units.

In ConstructionPage, _privateDisplayAttr and _privateUnlockItemTable are readonly Collection fields with no initializer, so DisplayAttr and UnlockItemTable return null. Every other collection and property on the page is created where it is declared, for example the TrainedUnitTable collection with MaxHasCount = 4. These two probably just need the same treatment. The new helpers, UpdateDisplayAttr on ConstructionDisplayAttrItemContext and WorkshopFromTo on UnlockUnitContext, receive the collection and grow it with Add when they run out of items. So they need a real, empty collection to start with. I considered creating the collections lazily inside the getters or in Awake. Field initializers fit the existing style better, and since the fields are readonly they cannot be set in the getters or in Awake.

I set no MaxHasCount. The helpers add items as needed and mark extras with Active false, so the collection should not be capped. The page code that calls these helpers, and the UI bindings to DisplayAttr and UnlockItemTable, still need wiring and checking elsewhere. A test should check that both getters are non-null on a fresh page. It should also check that a later call showing fewer items hides the leftover ones instead of removing them.